Every point-based 2D shape carries the same block of boilerplate: one-line overrides of Touches, DistanceSquaredTo and the fractional Contains(IShape2D) that just forward to protected helpers on the shared base, plus identical copies of IsAbove, IsBelow, IsLeftOf and IsRightOf. Adding a new point shape means copying all of it again, and the copies can drift apart. The shared shape base should supply these queries as the default behaviour so point shapes get them for free. Shapes that need something different, such as a group, should still be able to supply their own. Results must not change.

Today the base declares Touches, IsAbove, IsBelow, IsLeftOf, IsRightOf, DistanceSquaredTo and Contains(IShape2D) as abstract. It also holds the actual logic in protected helpers: TouchesByPoints, DistanceSquaredByPoints and FractionInside. Both point shapes I am touching override Touches, DistanceSquaredTo and Contains(IShape2D) just to call the matching helper. They also each carry a copy of the four direction tests over _points, with the comment that Y grows downwards on screen. So the real behaviour already lives in the base. The abstract declarations only force every subclass to wire it up by hand.

I will turn the helpers into the public virtual members themselves: Touches, DistanceSquaredTo and Contains(IShape2D). I will also move the direction tests into the base as virtuals, keeping the screen-coordinate comment. I prefer this to keeping the helpers and adding a forwarding virtual, because that would leave two names for one thing. Keeping the members abstract would leave the duplication in place. A group still overrides these, so virtual is the right level, and its existing override declarations keep compiling against a virtual member. I should still check every other subclass of the base. Any that overrides these members stays valid, but any caller of the old protected helper names has to switch to the public members.

In the base, the direction tests have to read points through PointsOf(this) rather than a field. For a point shape that is probably the same set as _points, but I will confirm that PointsOf returns exactly the stored points for both point shapes. Contains(IShape2D) still divides by the point count, so a shape with no points behaves as it did before. Inside that method, points.Count(Contains) has to keep binding to the Contains(PointF) overload. It did so before in the helper, but I will recheck it now that the virtual member shares the name.

Tests should pin down that both point shapes give unchanged results. For Touches, that covers crossing edges, containment either way, and disjoint shapes. DistanceSquaredTo should return 0 when the shapes touch and the squared minimum otherwise. Contains(IShape2D) should return the fraction of points inside. The direction tests should keep their orientation: IsAbove means every point has a smaller Y. A group should still answer through its own overrides.